The field that holds the publisher splash logo is named `logo1`, which says nothing about what it holds. It sits beside `logo`, the developer logo. Give it a name that states its role so the splash sequence is easier to read and maintain.

The splash sequence uses two GameObject fields. `ShowPublisherLogo` instantiates the `troopersLogo` prefab from the `LogoHolder` on the "Logo" object into `logo1` and schedules `ShowDeveloperLogo` after 3 seconds. `ShowDeveloperLogo` destroys `logo1` and instantiates the developer logo into `logo`. Later cleanup destroys the "Logo" object and nulls both fields. The name `logo1` reads like a second developer logo, not the publisher one, so I want to rename it to `publisherLogo`.

I am leaving `logo` and the `troopersLogo` prefab field on `LogoHolder` as they are. Renaming the prefab would touch another class and any serialized references in scenes, while this field is private. The field has three uses: the instantiation, the Destroy call and the nulling. It is a plain private member with no serialization attribute, so the rename should not affect saved data. Behaviour must not change. A quick check should confirm the publisher logo still appears, is destroyed when the developer logo shows, and the reference is cleared at the end.